When I add a brand on the brand admin page, the saved name doesn't always match what I typed. A name with an apostrophe comes back with doubled quotes. Brand names should be stored exactly as entered, so lists and edit forms show them correctly.

The insert in the add-brand handler already uses parameters for every field. The name, though, is first run through ChangeHope_fc.newstr. That helper probably prepares text for SQL that is built by joining strings, most likely by doubling single quotes. Because the value is bound as @name, nothing gets undoubled on the way in, so the escaped form is stored. I will pass TextBox1.Text straight to the parameter rather than adjust newstr, since other callers may still build SQL by string joining and rely on it.

The same double treatment shows up in the attribute insert and update, and in the brand edit update. Those need the same fix, or an edit would bring the doubled quotes back. Rows already saved with doubled quotes stay as they are. A test should add and then edit a brand whose name contains an apostrophe, and check that the stored YX_PinPaiName equals the typed text.